The database helper is not reliable when used from several threads, and it leaks connections when a query fails. Registering, unregistering and looking up per-thread shared connections all touch one shared table with no coordination, so parallel workers can corrupt it or get exceptions. Separately, when ExecuteSQL or QueryValues hits an error outside a transaction, the connection it opened is never released, which can slowly exhaust the pool. Both should hold up under concurrent use and release connections on failure, while leaving a transaction's connection alone for its owner.

Right now `_threadConnection` is a plain keyed collection indexed by `ManagedThreadId`, and every path that changes or reads an entry from it does a check followed by a separate read or write. `RegisterThreadedConnection`, `UnregisterThreadedConnection` and `GetDBConnection` all do `ContainsKey` and then index, assign or `Remove`, with nothing making those steps atomic, while the registration check only does `ContainsKey`. Each thread only touches its own key, but the collection itself is shared. One thread's insert can resize the structure while another thread reads it, and then lookups can fail or throw.

I'll guard every access with `lock (_threadConnection)`. Each method then does its check-then-act inside a single critical section. There is no separate lock object in this code, and the collection is private to the class, so locking on it is enough. One subtlety: `RegisterThreadedConnection` builds a `SingletonDbConnection(this)` inside the lock. The comment there says its constructor gets its inner connection from `GetDBConnection`, which now takes the same lock. Monitor locks are re-entrant on the owning thread, so this does not deadlock. The thread's entry is not stored yet at that point, so the wrapper still gets a fresh provider connection rather than itself. `UnregisterThreadedConnection` calls `Flush` while it holds the lock. That serializes closing against other registrations. This costs little, and it keeps "remove, then close" as one step from other threads' point of view.

I considered switching to a concurrent collection instead. It would make the individual operations safe, but registration needs "create only if absent" where creating opens a connection. A `GetOrAdd`-style factory can run more than once under contention, and the extra connections would be thrown away unclosed. The plain lock is simpler and keeps the current semantics exactly.

The leak is in `ExecuteSQL` and `QueryValues`. Both declare `dbc` inside the `try`, so the `catch` cannot see it. When an exception happens after the connection is opened, the connection is just abandoned. I'll move the declaration above the `try`. In the `catch`, I'll dispose it only when it is non-null and `DatabaseItem.Transaction` is null. Inside a transaction the connection belongs to the transaction's owner, and the comments say it must stay undisposed, so a blanket `using` would be wrong here. On a registered thread the connection is the `SingletonDbConnection`, whose `Dispose` does nothing per the existing comment, so the shared connection survives. The error handling stays as it is: `ExecuteSQL` still returns false, and `QueryValues` still returns whatever values it collected.

One edge case is an exception thrown after the `try` body has already disposed the connection on the success path. Then the catch disposes it a second time. Provider connections are normally fine being disposed twice, but I still need to check how the body ends to be sure. Another is an exception thrown before `dbc` is assigned; the null check covers that. Nothing outside these methods needs to change, since signatures and return values stay the same.

Tests should pin down a few things. Many threads registering, querying and unregistering at the same time must not throw. A registered thread must keep getting the same connection object until it is unregistered, and a fresh one afterwards. Running failing SQL through `ExecuteSQL` and `QueryValues` many times outside a transaction must not exhaust the pool, which shows connections are released. A failing statement inside an active transaction must leave the transaction's connection open and usable.